The shared test dataset needs one more project, ID 51, that has an SGER or SGRR facility, so that a project outside the existing IDs is covered. The GHG dataset tests must then expect it wherever every project, or every project with such a facility, is listed.

`ProjectFilterListsTheProjectsWithSgerOrSgrrFacilities` builds a `GHGProjectFilter` through `GHGProjectFilterProvider` and compares the project IDs, sorted, with a fixed set running from 1 up to 17. With project 51 added to the fixture and linked to an SGER or SGRR facility, the filter should return it too. The expected set becomes the same IDs plus 51 at the end, because the IDs are sorted before comparison. I keep the exact-set check rather than a count so the test still pins down which projects qualify. A project without such a facility should still be left out.

The new project spreads beyond this file. Tests that count every project probably go from 18 to 19. That covers the project listing, the water-use filter's project list, the project info objects and the emissions intensity info. The production list's project IDs after the first four entries stay as they are, but the production item count rises from 10 to 11. I should check each of those tests against the new fixture row rather than assume every list grows.